Opening a matter's report data still checks read rights through the old library-data permission for matter reports. Across the product, permission checks are moving to feature-based permissions. This check should use the matter-management feature with the Read action, so one permission model governs who can open a matter.

Today the getter checks `PermissionManager.HasAccess(LibDataType.MatterReport, (int)RightType.ReadRight, context)`. If that check fails, it shows `UIStrings.InvalidReadRights` and returns null. Nothing is cached, so the check repeats on every call. Other models are being switched from legacy keys and access groups to feature ids with `BTFeaturePermission` actions or permission action ids, so this check is out of step. The fix is to call `HasAccess` with `OBVATO.Classes.FeatureIds.MatterManageMattersFeature` and `BTFeaturePermission.Actions.Read`. I reference the full namespace here instead of hardcoding a negative id the way some sibling files do. That keeps it readable and type-checked.

The error message, the null return and the no-caching behaviour stay as they are. The `OBVATO.Core.Incorporation.DataObjects` using probably existed only for `LibDataType`, so it can go; I still need to confirm the compile does not need it. A test should pin down two cases. A user without Read on that feature gets the error and null, and the check runs again on the next call. A user with Read gets the matter.